Picking a model from a provider that has no API key (for example, via a persona's preset model) switches the AI service to that provider and leaves it unconfigured. The service should instead keep its current provider and model until a key exists for the target provider.

Today `SetModel` looks up the model in `AiModelRegistry`. When that model belongs to another provider, it disposes the current provider and creates the new one without checking for a key. In the existing test, choosing "gemini-2.0-flash" with only an OpenAI key yields a `GeminiProvider` and `IsConfigured` false. A persona preset can cause the same silent breakage. I'll guard the cross-provider branch so that it returns early when `Config.GetApiKey(model.Provider)` is empty. In that case neither the provider nor the model changes. `GetApiKey` is also stopping its Claude fallback to the legacy `ApiKey`, so an empty Claude slot really counts as missing.

The test should pin down both paths. The "megumi" persona's model is probably from a provider with no key in this setup, so the service stays on `OpenAiProvider` with "gpt-4o-mini". With a Gemini key added, switching to "gemini-2.0-flash" now succeeds and the service stays configured.